Two pixel-conversion loops in the Pak image code use confusing local variable names. In the loop that decodes to a 32-bit bitmap, the destination row offset is called `source`, right next to a `src` variable that really is the source. In the loop that encodes back to 16-bit, the row offset is written `source_row`, which breaks the file's camelCase style. The names should say what the values are, with behaviour left exactly as it is.

In the decode loop, each row's byte offset into the output bitmap buffer comes from `output.Stride`. It is `y * outStride` for top-down bitmaps and `(height - 1 - y) * outStride` for bottom-up ones. That value is stored in a variable named `source`, and then `dst = source + x * 4` uses it as the write position, while `src` indexes the input `pixels`. Calling the write offset "source" invites someone to swap the two the next time they touch the indexing. I'll rename it `outRow`, which ties it to `output` and `outStride`. In the encode loop, `source_row` is a true read offset into `row`, which holds data copied from `input.Scan0`, so the meaning is right. Only the underscore breaks the camelCase used everywhere else, so `sourceRow` is enough.

This is a rename only. The stride-sign handling, the palette lookup, the 15-bit packing with the `a < 128` transparency cutoff, and the writes into `raw` all stay the same. Both variables are locals declared inside their loops, so nothing outside them refers to these names and no other code needs updating. The existing round-trip tests should pass unchanged. If none exist, a useful check is to convert a small image with both positive and negative stride and compare the output byte for byte before and after the rename.